The dashboard's today-order, today-processing and monthly-processing cards show the wrong numbers. Each card is overwritten once per date group in the loaded data, so it ends up showing the count of whichever group happens to be enumerated last, not the count for today. The cards should reflect only the rows that belong to the current date. Separately, when loading the dashboard data fails, the error is swallowed silently and the calendar simply never loads. The user should be told what went wrong so the failure can be noticed and reported.

The dashboard load groups the rows of the first returned table by a date column: CLOSE for the today-order card, WORK for today-processing and MONTH_WORK for monthly-processing. It projects each group into a key and a COUNT, and inside the loop it calls SetType on the card for every group. Because every iteration writes to the same card, the last group wins. With groups of 3 and 5 rows in that order, the card shows 5 no matter which group belongs to today. Grouping is not the bug. The bug is that nothing picks the right group.

The smallest fix that keeps the existing grouping is to guard each SetType call with a comparison of the group key against DateTime.Now.ToString("yyyy-MM-dd"). I could filter the rows to today before grouping, but that would mean reshaping all three queries. A guard in the loop body changes one spot per card and leaves the projections alone. CLOSE is read with Field<string>, so a string comparison is direct. The WORK and MONTH_WORK keys are probably strings as well, but that still needs a look. The monthly card is the odd one. Whether MONTH_WORK values come in a full yyyy-MM-dd form that can ever equal today's date is worth checking against the query that fills it.

There are edge cases. The comparison is exact, so a stored value with a time part or a different separator never matches and the card keeps whatever it showed before, because no group sets it. A day with no matching rows likewise leaves the card untouched rather than setting it to zero. DateTime.Now is re-evaluated on each iteration, so a load running across midnight could compare groups against two different dates. The ?? "" fallback on an int's ToString is dead code, but I leave it.

The catch block currently takes a bare Exception and returns, so a DBNull STATE throwing from Field<int> silently skips the calendar load. I bind the exception and show its message in a MessageBox before returning, and I update the comment that says the exception is swallowed. A test should pin down that with several date groups only the group for today drives each card, regardless of enumeration order. It should also check that a failing load surfaces a message instead of returning silently.